Several fee lookups open their database connection through the common database accessor, even though the queries read from other databases. The decimal-amount lookup, for example, reads the definition database's AssetDef table. Where the common accessor points at a different server or login, these lookups can fail or read the wrong data. Each lookup should connect through the database it actually queries.

Today DB_Get_Currency, db_Get_Ccy_Pair_Type and the decimal-amount lookup all call GetAccessor(DBN.CommonDBName). The decimal-amount query then selects DecimalAmount from PELRORIO_DBN.Instance().DefinitionDBName + ".dbo.AssetDef" through that connection. This works only because the table name is fully qualified and the common connection can reach the definition database. When the connection configurations differ, the query runs against the wrong connection. My fix is to pass the key of the database each query targets. DefinitionDBName goes to the AssetDef lookup and, probably, the currency list. DCDDBName goes to the currency-pair-type lookup, which I need to confirm against that method's SQL before I commit to it.

I won't drop the database prefix from the SQL and rely only on the connection. The fully qualified names stay correct on either connection, so changing only the accessor key is the smallest fix. The same mismatch exists in subscription, equity dividend, payment, corporate actions, holdings and volatility surface providers. I'll fix those together, including a spot-rate call that needs RatesDBName. A test should check that each method asks the factory for the accessor named after the database its query reads from.